In the dialog that lists HGNC gene-symbol chains, clicking a different chain in the list does not update the details group. The details should follow the selected chain, so the user can look through several chains and see each one's details without reopening the dialog.

Right now the dialog has an existing FillDetails method that takes an HGNCChain and fills the details area, and the list box lbHGNCChains is built in the designer section. Nothing is wired to its selection events, though, so picking another entry changes nothing in gbDetails. The data path already exists; only the trigger is missing. So I'll add a handler for SelectedIndexChanged and register it in the designer initialization next to the other lbHGNCChains properties, which keeps it consistent with how WinForms wires events.

In the handler I cast SelectedItem with "as HGNCChain" and only call FillDetails when the result isn't null. That covers a cleared selection (index -1) and any item that is not a chain. In that case the old details probably stay visible, which is acceptable for now. A test should check that selecting each item shows that chain's details and that clearing the selection throws no exception.